The gizmo down, drag and up callbacks for move, rotate and scale are raised as plain delegate calls. This locks them to a delegate type. We want these notifications to work as ordinary, subscribable events, with the same arguments and at the same moments. Tools that react to gizmo edits must keep getting the same old and new values.

In this move handler, mouse down snapshots each object's transform into _dicOriginalMoveObjInfo. It then calls _onGizmoDown with the object's localPosition as both the old and the new value. Drag calls _onGizmoDrag with the previous local position from dicPrevLocalPos and the current one. Mouse up calls _onGizmoUp with the snapshot's localPosition and the current localPosition. Each of these is a direct call on the field, and that only compiles while the field is a plain delegate. I probably want these callbacks held as an event-like type that must be raised through Invoke. I still need to check the field declarations and the places that subscribe to them.

I am only switching each call site to Invoke. The arguments stay exactly as they are, so listeners see no change in values or timing. The same edit has to go into the shortcut move path, both rotate paths (including the absorbent snapping drag), and scale. In the scale drag, the callback is the parameter onGizmoDrag rather than the field, and it needs the same treatment. A test should check that each handler still reports the same old and new pair on down, drag and up.